The shelter screen talks to the server at two different hardcoded addresses: one for the full shelter list and another for the province search. Other screens hardcode their own copies too. So pointing the app at another server means editing several files, and the list and the search can end up on different servers. Both shelter requests should use the one API address the whole app shares. The full shelter list should also be saved on the device after it loads, probably so it can be used later without a fresh request.

Right now the province search builds its request from one literal host plus "/safe_locations?q[province_name_eq]=" and the search text. The initial load calls GetSafe_locations with a different literal host. Both then deserialize into a List<AlberguesModel> and refill AlberguesItems. I want both calls to start from AppCommonData.UrlMiratixApi, which now lives in ZenlaDor.Services. That lets the ZenlaDor.Business using go, though I still need to check that nothing else in this file needs it. I prefer reading the shared static field at call time over a local const, as the tips and recommendation view models now do. A const freezes the address at compile time, and the shared value is meant to be settable at startup. Because each path begins with "/", the base address must not end with a slash, or the requests get a double slash.

For the local copy, I write listAlbergue to BlobCache.LocalMachine under the key "albergues" right after AlberguesItems is filled. That comes before the Link and Total headers are read, so if GetValues throws on a missing header, the list is already saved. Only the full load writes to the cache. Search results stay out, so a filtered province list never replaces the full one. Any code that reads the key has to ask for the same List<AlberguesModel> type. A test should check three things: both requests use the configured base address, a full load leaves the list in the cache, and a search leaves the cached list unchanged.